Arc segments drawn from right to left or bottom to top end up with a footprint that has negative width or height, so bounds-based behavior such as hit testing or selection probably misbehaves. Duplicating an arc also loses its sweep direction and arc size, so the copy can render differently from the original. Both should be corrected.

CalculateFootprint currently builds the RectangleF straight from Start and takes End.X - Start.X and End.Y - Start.Y as width and height. Whenever End lies left of or above Start, those values go negative, and a RectangleF with negative size is unreliable for containment and intersection checks. I normalize it: the origin becomes the smaller X and smaller Y of the two points, and the size becomes the absolute differences. Then the rectangle is the same whichever way the arc was drawn. It still only covers the box between the endpoints, not the curve's real extent, which is beyond this fix. I also need to add a `using System` for Math.

Clone passes coordinates, radii, color, rotation, stroke width and alpha to the constructor, but SweepDirection and ArcSize are not constructor parameters, so they go back to their defaults. I create the clone first, copy both properties onto it, and return it. Tests should cover reversed endpoints, where the footprint size must be non-negative and the origin at the minimum corner. They should also check that a clone keeps a non-default SweepDirection and ArcSize.